On the subscribe offer screen, clicking a page link can end the screen as a finished subscription. That outcome should not come from a link click. The only link that should mean anything is the offer's sign-in link, which opens the sign-in screen. Every other link, any other "about:" link included, should just close the screen.

Today ChoiceFromUri takes any "about:" URI, lowercases its AbsolutePath and matches it. "signin" gives kSignIn, "subscribed" gives kSubscribed, and anything else gives kNone. Once the first page has loaded, OnButtonTapped handles every later navigation, so any page that reaches an "about:subscribed" link can make the screen report a subscription. That is wrong: a click cannot show that a subscription went through. Matching on the path also accepts more forms than the one link the page actually has. The page's "readermobile:signin" link is rewritten to "about:signin", and that exact string is the only thing I need to recognise.

So I will compare the whole OriginalString against one "about:signin" value, case-insensitively. That keeps "about:SignIn" working. Query or fragment variants will now fall to kNone. Null, https links and any other "about:" link, such as "about:createaccount", also give kNone. I will update the comment next to the NavigationStarting hookup to say each link completes the screen with the choice it gives. kSubscribed may still have other uses, so callers that expect it from a link need a look. The tests should cover both casings of signin, and kNone for "about:createaccount" and for an https URL ending in /signin. The "about:subscribed" case should be dropped.